The harness's "press" command calls any public method on whatever active component of a named class it finds, even one inside a dialog that is closed. A scripted run can therefore do things no player could. "press" should do only what a real button in the scene is wired to do, with that button's own argument, and it should refuse targets sitting in a closed dialog.

Today Press resolves a class name, picks the first enabled component of that type among the active objects, and invokes the method with the words typed after it. Nothing ties that call to a button the scene actually has, and nothing checks that the target is visible. An object can be active under a DlgAbstract whose IsOpened is false, so the command reaches UI the player cannot see. I want Press to find a PersistentCall whose Calls matches the target and argument. It should then reject a target that is inactive or inside a closed dialog.

The dialog test belongs in this file next to IsBesideTheView. It walks up from the object itself through its parents and returns true when any DlgAbstract among them is not opened. I'm also adding IsShown, which combines activeInHierarchy, IsBesideTheView and the dialog check, so click can probably use it to pick only shown objects. Tests should check that press fails on a button inside a closed dialog and succeeds once that dialog opens.